In the Q&A file assembly step, the variable that holds the path to 答疑说明.pdf is named newFile01, which says nothing about its contents. It should carry a descriptive name so the merge code is easier to read and maintain, with behaviour unchanged.

The block builds the path to 答疑/答疑说明.pdf under the current solution's work directory and throws "缺失文件[答疑说明.pdf]" if the file is missing. It then adds an Outline titled "答疑说明" pointing at that path before merging into 答疑文件 through temp.pdf. The local is called newFile01, a placeholder that hides what it holds. The method already uses Chinese identifiers such as 答疑文件, so I'll rename the variable 答疑说明 to match. That fits the file better than an English name like explanationPdf would. Just as with the other cleanup renaming block1 and length1, this only touches names.

I need to check that no other local, field or parameter in scope is already called 答疑说明, since a clash would not compile. The outline title string "答疑说明" stays a string literal and is not affected. The exception text, path segments, outline order and the MergePdfFilesInsertFileName arguments do not change. A test, if there is one, would assert the same result as before: with the file present it is merged with its outline entry, and with it absent the same exception message is thrown.